The user settings dialog misbehaves in two ways. If someone edits a user that has not been saved yet and presses Cancel, that user is never inserted on save. Under Mono, ticking a checkbox on a user or group node in the rights tree acts as if a right had been toggled. Both should work correctly.

The edit handler copies the selected user's fields into frmBenutzerAdd and calls ShowDialog. The comment I am adding says the user's key is set to -1 for the dialog, and only the OK path turns it back into 0. After Cancel, a new user (key 0) keeps -1, so at save time it is probably treated as an existing row to update under key -1 and is never inserted. The fix is to put -1 back to 0 once the dialog returns. A user whose key really is -1 should not exist, so this check looks harmless, but I still want to confirm how the save code branches on key 0 and on -1.

In tvBenutzer_AfterCheck the handler returns early only when NoCheckEvent is set. Windows hides the check boxes on non-right nodes through TVM_SETITEM. Mono ignores that message and shows every box. Only level-2 nodes carry a right, so I return for any other level rather than trying to hide the boxes some other way. A test should check that Cancel on a new user still inserts it, and that checking a level 0 or 1 node changes no rights.